The relic (shengwu) window can throw null-reference or index-out-of-range errors. This happens when it computes its red-dot hints or shows a relic's activation state. It happens when a relic has no cost entries configured, or when its activation depends on another relic the player has no server info for yet. The error breaks the red-dot check and the detail view. The window should treat those cases as "condition not met": no red dot, and locked activation. It should no longer crash, so players with partial relic data can still open and use the window.

The red-dot routine walks swTypeList and each swInfoList. For the upgrade path, it compares the player's goods count against swhlList[0] without checking that swhlList has any entries. The strengthen path does the same with slInfo.swqhList[0], comparing currency rather than goods. An empty list in config gives an index error there. The activation check with jhType == 1 calls GetServerSwInfoByID(jhGdID) and reads .swLv at once. The detail view does the same when it sets isCanJh. When the player has not obtained the prerequisite relic, that lookup probably returns null, and the read throws.

The fix I want is the smallest one that gives the right meaning. Guard each access inline, inside the existing else-if or if conditions. An empty list or a missing prerequisite then evaluates to false and leaves bRet unchanged. I could instead hoist a local or add early returns. But the red-dot code is a deep nested loop where bRet is set from several branches, and an early exit could skip later items that should still light the dot. Short-circuit conditions keep the control flow the same. In the red-dot loop I call GetServerSwInfoByID twice rather than caching it. That is a bit wasteful, but it stays local and readable. In the detail view, swnfo is already a local, so a null check there is enough. isCanJh then becomes false, the lock sprite shows, and the activation red dot hides. The OK click handler reads the cached isCanJh, so it probably refuses activation too, which is the right outcome.

Tests should cover three cases. A relic whose swhlList is empty gives no red dot and no exception. The same holds for an empty swqhList in the strengthen branch. A relic whose prerequisite the player does not own shows as locked. When the prerequisite exists at or above jhGdLv, it should still unlock.